The measurement input records for controls (intrinsic width and visibility flags, and the height measured at an assigned width) are declared on one crowded line together with the stack width plan record. Each layout type should be declared once, somewhere that fits its role, so the layout library and its new test suite build cleanly.

Today one line declares three positional records: MobileControlIntrinsic (Width, Visible, Interactive, FocusEligible defaulting to true, Expanded defaulting to true), MobileControlHeight (AssignedWidth, Height), and MobileStackWidthPlan. The summary above them describes the stack width plan, with its read-only Rows and Diagnostics and a Revision that identifies a plan. The two control records are per-control inputs the host supplies, not parts of a plan. So I want this line to carry only MobileStackWidthPlan, and the two control records to be declared once elsewhere. Similar tidying is happening in other files, where the shared enums such as MobileLayoutControlType leave the toolbar file.

The records cannot simply disappear. The new tests build MobileControlIntrinsic(100, true, true) and a dictionary of MobileControlHeight. Wherever the records end up, they need the same positional shape, parameter order and default values. I still need to check that nothing declares them twice once they move. The test that matters is that the test project compiles against the relocated types. After that, the stack plan tests that feed intrinsics and heights should produce the same plans as before.